Sprite animations misbehave in two ways. Playing backward wraps to the start frame instead of the last frame. And after the frame list grows, the old per-frame delay array is kept, so it can be shorter than the frame count. Looping backward should cycle correctly, and every frame should always have a delay.

In the update loop, _TempDelta accumulates time and is compared with m_FixedDeltas[_Index] whenever the array holds more than one entry. RebuildSpriteList calls FixDeltas only when m_FixedDeltas is empty. If the sprite list is rebuilt with more names than before, the old shorter array survives, and indexing it by a later frame probably throws or reads past the frames it was meant for. I'll change the condition to refill whenever the array has fewer entries than _SpriteNames.Count. Arrays that are already long enough keep their hand-set values. I still need to check whether FixDeltas keeps the existing entries or overwrites them. A single-frame animation with one delta is unaffected, because of the length > 1 guard.

In the backward branch, the wrap sets _Index to m_StartFrame, so a reversed loop jumps to the wrong end. It should go to _SpriteNames.Count - 1 instead. The _Active = m_Loop handling stays as it is. I'll also update the comment on the deltas check. Tests should cover two cases: growing the frame list after deltas exist and playing through all frames without an exception, and a looped backward animation reaching its first frame and continuing from the last.